The return hint for station items has its key combination typed out a second time as literal text, next to ReturnKeyCombination. The two duplicate checks search for ReturnKeyCombination. If the two copies drift apart, the checks miss an existing hint and it shows twice. The hint text should always come from that one definition.

BuildReturnHint builds the hover hint string. It holds the key combination as the literal "$KEY_AltPlace + $KEY_Use" inside the yellow bold tags. The doc comment admits the weakness: the literal must stay identical to ReturnKeyCombination, because both duplicate checks search for that text. That only holds as long as someone remembers it. If ReturnKeyCombination changes, the checks look for text the hint no longer contains. They then add the hint again on every hover.

I'll build the string by joining in ReturnKeyCombination itself and keep the rest of the markup as it is. I'll also reword the comment to say it uses the constant, not to warn that two copies must match. ReturnKeyCombination is probably the same text today, so the output likely doesn't change. That still needs a check. A test should show that the built hint contains ReturnKeyCombination, and that running InsertAfterFirstUseLine twice on the same text adds the hint only once.